When the hardware supports more than one auto-ranging mechanism (front-end gain, RF input power ranging, the attenuator), the ACPR measurement sets up only the first one it finds and ignores the rest. Every mechanism the hardware offers should be set up. Auto ranging should be reported as disabled only when none of them is available. The other measurements should behave the same way.

Today the ACPR setup checks the ranging options as one if/else-if chain. It checks `IoUtils.AutoFeGainAvailable()`, then `RFInputPowerRangingAvailable`, then `AttenIsAvailable`, so only one of `m_AutoFeGainMop`, `m_autoPowerRangingMop` or `m_autoAttenMop` is ever created. On hardware with front-end gain, for example, the attenuator module is never built even though the hardware has one. The cause is the exclusive chain itself. So I'll make the three checks independent, and each one creates its module and sets `m_isAutoRangingEnabled` to true. The power ranging module keeps using `m_commonIQAcq`, and the other two keep using `m_commonSweepAcq`.

The tricky part is the final branch that sets the flag to false. If I leave a bare else on the attenuator check, hardware with FE gain but no attenuator would wrongly turn auto ranging off. So that branch must fire only when the attenuator is missing and neither FE gain nor RF power ranging is available. The header comment also needs to drop the "priority order" wording. The same pattern appears in the Waveform, MonitorSpectrum, Sem, ComplexSpectrum, PvT and TdEvm measurements, so they change alongside this one.

A test should pin down these cases: with all three capabilities present, all three modules exist and the flag is true; with FE gain only, the flag stays true; with none, the flag is false.